The intensity grid series code is very hard to read and maintain. Its axis references, parent view, axis range and page-settings data, coordinate-conversion helpers and dispose helper all go by short, meaningless identifiers, so the rendering, bounds and cursor-tracking logic cannot be followed without jumping around the codebase. The same members already carry descriptive names elsewhere, such as the annotation and polygon series code. I want this series to use those same readable names throughout, with no change to drawing, hit testing, cursor snapping or disposal. Future fixes here should not require decoding every line first.

The series keeps its X and Y axes in two fields whose names, rbkqe and rbkqf, say nothing about what they hold. The constructor stores the axes there and hands the owner view to rbnxp. The parent is read through rbiko, and draw data is released through DrawData.rbiae. The pixel-rendering path reaches into the X axis through rbqiu and rbqiv and their members rbkzp, rbkzq, rbkzr and rbkzt, and maps a value through rbqjs. Cursor tracking converts in both directions with rblxx and rbqjt and passes around a segment of type tawdw. None of this is wrong, but each line has to be decoded before I can reason about it.

The other series and the annotation code are already moving to real names for these same members: m_axisX and m_axisY, m_Parent, SetNewParent, AxisRange, CoordToValuePx and CoordToValueInternal. So the right move is to follow that vocabulary exactly rather than invent my own. Otherwise the same field ends up with two names across the project. The shared code that updates series geometry already expects series.m_axisX and series.m_axisY. This file has to line up with that anyway, because it has to compile against the renamed base members.

The one place I have to be careful is the overloads. On the X axis, rbqjt takes an int and a bool, and its callers here pass false. That corresponds to CoordToValuePx. On the Y axis, the float version corresponds to CoordToValueInternal, which is distinct from the public CoordToValue that the annotation code calls. Mixing these up would still compile in some spots and quietly change behaviour.

Likewise, rblxx on the axes becomes ValueToCoordPx, with the X form still taking the bool and the segment. The call on m_viewXY that also happens to be named rblxx in UpdateBounds is a different member on the view, so I leave it alone. I also leave rbqio and rbqjn as they are, since I have no agreed names for them. On the range, rbkzq and rbkzr become LogMinimum and LogMaximum, rbkzp on the page settings becomes XFactor, and rbkzt becomes DrawRectangle. The null guard in the pixel path then reads m_activePageSettings and m_activeAxisRange on m_axisX, which is the same check as before under clearer names. The colour conversion's rbhbh becomes ToArgb, and the segment type tawdw becomes AxisRange, including the explicit null cast passed to ValueToCoordPx.

Edge cases are all about preserving semantics. The floor-plus-0.5 rounding and the rbjao padding on reversed axes stay as they are. So do the null checks on both axes in UpdateBounds, the choice between rbnlu and rbnlv by drawIndex, and the disposal in FreeDrawData and Dispose. The rbriy removal from m_listIntensityGridSeries keeps its guard chain, now through m_Parent. Anything still using the old names in other files, probably other series and the axis classes themselves, needs a look so the whole build agrees.

For tests, behaviour should be identical, so existing coverage is the main guard. I would still want tests that pin down a few things. In pixel rendering, the texture rectangle for normal and reversed X and Y axes should match expected pixel edges. With the cursor snapped and unsnapped, it should resolve to the same axis values as before. Disposing the series should leave both draw-data slots null. Removing the series from the chart should take it out of the view's intensity grid list.